The share handlers in the game entry UI use placeholder local names: `text`, `text2`, and a bool called `flag` for whether the share succeeded. Because of that, a reader has to trace each variable back to the localization key it came from to see what it holds. The two share paths are nearly identical, and the second already uses a clearer name (`shareFlag`). Please rename these locals after what they hold: the dialog prompt, the success result and the result message. Readers should be able to follow the flow at a glance. Behavior, strings and dialogs must stay exactly as they are.

Both share routines follow the same sequence. They localize a caption, a prompt and a help string, then pass them to `TwoStringInputDialog.Show`. A null result is treated as a cancel. Otherwise they show the screen capture overlay and a processing dialog and do the share. In the first routine that share is `EditTownModel.ShareFromExportBin(info, result[0], result[1])`. Afterwards they close the overlays, localize a success or failure message with `result[0]` as its argument, and show a `SimpleMessageDialog` with either the success or error icon. Only on success do they call `PlayFlowBinPanel.Singleton.BinNeedsUpdate()`.

The problem is naming. The prompt string is called `text`, and the outcome message is called `text2`. `text2` sits next to `caption2`, which reads as if it were a second prompt and not the result message. In the first routine the bool returned by `ShareFromExportBin` is called `flag`, which says nothing about what it means. The second routine already calls its outcome `shareFlag`. The same unclear names show up in other UI classes too: `list`, `str`, `num`, and a float called `flag`. So this is part of a general cleanup of placeholder locals, and each one gets a name that describes its role.

I'll rename `text` to `prompt` in both routines, since it is the prompt string passed as the dialog's second argument. I'll rename `text2` to `message` in both. I'll rename `flag` to `shared` in the first routine. I considered adding a shared helper, because the two bodies are near duplicates. That would change structure and mean checking that their differing middle sections really match up, which is more than a rename should take on. I also considered renaming `shareFlag` to match `shared`. I'll leave it as is, because it is already readable and keeping the change small makes it easier to review. `caption2` stays too. It reads fine next to `message`, and leaving it keeps the edit focused.

The renames are purely local, so the main risk is missing a use site. `text2` is read in two `SimpleMessageDialog.Show` calls per routine. `flag` is read both in the ternary that picks the localization key and in the `if` that picks the icon and the bin refresh. Every reference has to move together, or the code either fails to compile or, worse, binds to another name in scope. I need to check that neither `prompt`, `message` nor `shared` already exists as a field or local in these methods. Otherwise I would shadow it or collide with it. The existing comments about a null result meaning cancel, and about refreshing the bin only on success, still apply unchanged.

No other part of the code has to change. These are method locals, so nothing outside the method can refer to them. The localization keys, the icon names "ui_cas_save_success" and "ui_error", and the pause mode all stay as they are, and so do the `new Vector2 (-1, -1)` arguments.

A test should confirm that behavior is the same. A cancelled dialog does nothing. A successful share shows the ShareSuccess message with the entered first string and the success icon, and it marks the bin for update. A failed share shows ShareFailed with the error icon and leaves the bin untouched. The overlay and the progress dialog must be closed before either result dialog appears. In practice, a clean compile plus one manual share that succeeds and one that fails through each routine should be enough.